The archive timeline's alert track still uses the old alert model's severities, reason bits and segment kinds. The rest of the video client is moving to the new business-layer event model, and this conversion has to move with it. Closed alerts should get flags that match the new severity scheme: alarm, warning, false, and unclassified for notice-level and unclassified alerts. Segments should show who created the alert: operator, video-detector rule, or sensor. If they do not, the timeline will not build against the new model, and the event filters will not find the alert segments they are looking for.

Today the alert-to-track conversion works in two steps. When an alert is closed, it builds flag data by switching over the old severity values CRITICAL, HIGH, WARNING and INFORMATIONAL, which map to Critical, Major, Minor and Other flags. A separate helper, tryGetTrackSegmentType, then reads the reason mask. AnalyticsEventBegin wins and gives AnalyticsBegin. Continue or End gives AnalyticsContinued, which becomes RayIntrusion when the detector event's origin contains "ray" in any case. An alert with none of these bits is logged as an unknown reason and skipped. The result is built into a TrackAlertEventData, with the stop time left at DateTime.MaxValue while the alert is still open.

The rest of the client now takes severities from alert.State.Severity as SvAlarm, SvWarning, SvFalse and so on. The timeline filter code switches on FlagType.Alarm and FlagType.Warning, and on segment kinds such as CreatedByOperator, CreatedByVideoDetector and CreatedBySensor. The old names no longer line up with that code, so this conversion has to speak the same vocabulary. The other track converters already build TrackAlertEventData with a trailing null argument, so this call should pass an explicit null there as well.

For severity, I map SvAlarm to Alarm, SvWarning to Warning and SvFalse to False. SvNotice and SvUnclassified both go to Unclassified. I considered giving notice its own flag, but the flag set has no such entry, and the alert panel already puts anything that is not alarm, warning or false into an undetermined bucket. Folding notice into Unclassified matches that. Any other severity keeps hitting the throwing branch, so that single alert is logged and dropped instead of breaking the batch. The initial flag value becomes Alarm, which only matters as a placeholder before the switch.

For segment type, the new reason bits describe who raised the alert, not which phase it is in. UserAlert takes precedence and gives CreatedByOperator, so an alert carrying both user and rule bits shows as the operator's. RuleAlert gives CreatedByVideoDetector, and the existing case-insensitive "ray" origin check upgrades it to CreatedBySensor. I keep that substring check as it is rather than inventing a new origin test, because other origins may depend on the same loose matching. The null check on DetectorEvent must stay, so a rule alert without a detector event still comes out as a video-detector segment.

Alerts with neither bit, including macro alerts as far as I can tell, are still logged and skipped. The default out value becomes CreatedByOperator, but callers probably ignore it when the method returns false; that is worth confirming at the call site. I also need to check that nothing downstream still expects AnalyticsBegin, AnalyticsContinued or RayIntrusion, and that the event filter covers each new segment kind I emit.

Tests should cover the following:
- each severity's mapping, including SvNotice and SvUnclassified both giving Unclassified;
- UserAlert winning when both bits are set;
- a RuleAlert whose origin contains "RAY" in a different case giving CreatedBySensor;
- a RuleAlert with a null DetectorEvent giving CreatedByVideoDetector;
- an alert with no recognised bits returning false and not producing a segment;
- an open alert getting DateTime.MaxValue as its stop time.